The spinning reel in the open-box animation drifts out of spacing as it loops. Slots that wrap from the left end reappear at a fixed spot, so gaps or overlaps build up over a spin. Slots should keep even spacing however long the reel runs.

In the loop over the `DISPLAYNUM` slots in `m_panelDic`, a slot wraps once its strip-relative x (its `LocalPosition.x` plus `UI_Panelachor.LocalPosition.x`) reaches -700 or less. It is then placed at a hard-coded local x of 1260. That throws away how far past the threshold the slot went in that frame. Movement per frame is rarely an exact fit to the threshold, so each wrap adds a small error. The wrapped slot lands a little off from its neighbours, and the spacing drifts as the reel keeps spinning.

I will move the slot forward by one full cycle, `DISPLAYNUM * STEP`, from its current position instead. This keeps the overshoot and the spacing exact. It also stops depending on a magic 1260 that probably only equals one cycle by chance. I'll check that `STEP` is the real slot pitch, so the cycle length is correct. The threshold check and the comment about slot 1 deciding the stop stay as they are. A test should spin the reel through many wraps with uneven frame deltas and check that neighbouring slots stay exactly `STEP` apart.